The popup arrows in the large UI (the box info popup arrow and the helped-info popup arrow) do not point the right way when a popup opens below its target. They should visibly flip 180 degrees to point back at the target, and stay upright when the popup opens above it.

Right now both arrows get their local rotation from new Quaternion(0, 0, arrowRotation, 0), with arrowRotation set to 0 or 180 depending on isUpSide. That passes an angle in degrees straight into the raw x, y, z, w fields of a quaternion, which are not angles at all. For 180 it yields (0, 0, 180, 0). Unity probably normalizes that to a 180° turn about Z, though that is not a sound thing to rely on. For 0 it yields (0, 0, 0, 0), a zero quaternion with no valid rotation, so the up-side arrow's orientation is ill-defined.

I'll build both rotations with Quaternion.Euler(0, 0, arrowRotation), which reads the value as degrees about Z and gives identity for 0 and a proper half turn for 180. The arrow positions and the rest of the popup setup stay as they are. A check should confirm that for both isUpSide values each arrow's localRotation equals the identity or a 180° Z rotation. It should also confirm that the quaternion has unit length.